In online mode, when saving fails here, the error path's rollback does nothing useful. The local transaction is probably null then, so the call throws and the empty catch hides it. The work held by DbMain's transaction stays open and uncommitted. Failures should roll back properly in both working modes, as the sibling hotel business classes now do.

Each of the three failure paths calls tran.Rollback() inside a try whose catch ignores any exception. One of them runs right after RestoreOtherTranNo(strOldTranNoTmp). Offline, tran is a real local transaction and this works. Online, the other hotel classes say that DbMain holds the transaction and the local variable stays null, and that is probably true here as well. So the rollback throws, the throw is swallowed, and DbMain's pending transaction is never rolled back. I keep the existing structure and branch on GARRERIAMain.DbMain.WorkingMode. Offline calls tran.Rollback() as before. Otherwise I call DbMain.RollbackTransaction(DbMain.CurrentTransaction), the same pattern the related classes use.

The surrounding try/catch blocks stay, so a failed rollback still cannot hide the original error. This file spells the enum member WorkingMode.OffLine, while the other files use Offline. I need to check that the enum really has that member and that it resolves to the same type. A test should force a save failure in online mode and check that DbMain's current transaction is rolled back. It should also confirm offline behaviour is unchanged.